NMEA time fields that carry fractional seconds are decoded wrongly. A value such as "hhmmss.5" comes out as 5 ms when it means 500 ms, so received time is off by up to most of a second. The fraction should be read as a decimal part of a second.

Right now hhmmss_ss splits the string on the dot and passes the part after it straight to UInt16.TryParse. That means ".5" becomes 5, ".25" becomes 25, and ".050" only happens to work because it has exactly three digits. The doc comment even records this as the behaviour. The fix is to scale the fraction to milliseconds. Parsing it as a double and multiplying would also work, but that brings in culture and rounding concerns. The simpler route is to right-pad the fraction with '0' to three characters and keep only the first three. That turns ".5" into 500 and ".25" into 250, and it truncates anything past millisecond precision, such as ".1234", to 123.

A non-numeric fraction still makes TryParse fail, so the method returns false as before. I'll rewrite the summary so it describes the new meaning. Tests should cover one-, two- and three-digit fractions, a four-digit fraction being truncated, and a time with no fraction.